Some local names and parameters in the root view's notification and navigation code are cryptic and make it hard to follow. Examples are `b_thisone` for the bonus node found while scrolling, `desc0` for the processed daily-mission name, and `mId` for the mission id passed to the click handlers. Anyone reading or changing the daily-mission and mission-complete notification flow has to work out what each one holds. Please give these descriptive names so the code reads clearly. Behaviour must not change: the same notifications, dialogs and context-menu handling as today.

The code works but reads poorly in a few spots. While locating a base object, it casts `bObj` to `BonusNode` into a variable called `b_thisone`. If that node exists and `Singleton<RootView>.Inst.ContextMenu` is non-null, it sends `StandardInputId.InputBtnContext` so the node can handle its own context menu. In the daily-mission notification, it builds a key like "[/s.missions_<tag>_name]" and passes it through `Context.Root.Process`. The comment says the result is the localized mission name, yet it is stored in `desc0`. That name suggests a generic first description. `OnNewDailyMissionClick` and `OnMissionCompleteClick` both take `mId`, and the caller already binds `missionId` through `Call.Make<string>`. The names don't match, so a reader has to check that they are the same value.

This is a pure rename: `b_thisone` becomes `bonusNode`, `desc0` becomes `missionName`, and `mId` becomes `missionId` in both handlers. I am deliberately not touching the logic. That covers the view-type checks before `SpawnMissionsDialog`, the "Mission" + id string that matches entries in `mMissionItems`, the early-out on the first match, and the notification arguments. The comments note that only the first matching entry is removed and the HUD item isn't force-closed. That is tempting to revisit, but it is out of scope here.

The handlers are private, so renaming their parameters can't break outside callers. They are wired up as method groups (`this.OnNewDailyMissionClick`), not by parameter name, so nothing else needs updating. `missionId` as a parameter name doesn't collide with anything in the handler bodies. The method that builds the notification also has a `missionId` local, but that scope is separate. I should check that no other local called `bonusNode` or `missionName` already exists in the enclosing method bodies. A clash there would be a compile error, or worse, shadowing confusion. From what's visible it looks clear, but I'll confirm before building.

There is no behavioural change to pin down with a new test. A successful compile plus the existing coverage of notifications, if any, is the check. Manually, a daily-mission notification should still show the localized mission name and open the missions dialog on click. A mission-complete click should still remove its tracking entry. Scrolling to a bonus node with a context menu open should still forward the context input.